Downloading a configuration to a device driver can leave the unit tree half-updated. If a missing parent, a missing unit, or a clash of unique settings is detected part-way through, the method throws and skips the existing restore logic, so the old units are not put back. Cancellation likewise leaves a partial tree. When restore does run, the old units go back under the root instead of under the node being reconfigured. Concurrent downloads on the same tree can also interleave. A failed or cancelled download should leave the tree as it was before, and overlapping changes should be refused as busy.

This async iterator takes a snapshot clone of the tree before making any change, so that it can restore the start node's children if the download fails. The restore block only runs when `exception` is non-null. The three validation failures in the update loop throw directly: the missing parent or node for an owner (NotApplicable), the unit not found (Unavailable), and the duplicate unique settings (Busy). Those throws leave the iterator at once. By then the start node's children may already have been removed or partly replaced, and the clone is never re-added. The restore block itself re-adds the clone's children with `add(root, root, un)`, which attaches them to the root rather than the start node. It also passes the caller's `token` to `Mediator.Send`, so a cancelled token could abort the restore halfway.

My plan is to store each failure in `exception` and `break`, and keep the thrown message and error code unchanged. The breaks sit in the inner loop, so I also need a check after it so the outer loop stops too. After the loops, a cancelled token with no other error becomes an `OperationCanceledException(token)`, which drives the same restore path. I could wrap the loop in try/catch instead, but that doesn't fit an iterator that yields inside it, and the code already carries an `exception` variable meant for this. I'll check that the code after restore rethrows `exception`, so callers still see the original error. Restore will add under `startNode` and use `CancellationToken.None`, so it completes even when cancellation caused it. I'll fix the comment to match.

To stop two downloads from mutating the same tree at once, I'll take control of the root at the start with `root.GetControl(2000, ...)`. The timeout raises a CoreException "Configuration is changing" with CoreError.Busy. It's disposed with `using var`, so it is held across yields and released when the enumeration ends or is disposed. I still need to confirm that `GetControl` throws the given exception on timeout and that the lock is reentrant-safe with any inner operations on `root`.

Tests should cover a download whose update set references an unknown parent, an unknown owner, and a duplicate unique unit. In each case the start node should end with exactly the original children, and the enumeration should surface the original CoreException with its code. A token cancelled mid-download should restore the tree and end in OperationCanceledException. A second concurrent download should fail with Busy after the wait.